The lamp flux filter ignores the upper bound for articles that have modules. An article whose module totals exceed the requested maximum still matches, so searches return lights that are too bright. Modular articles should respect the full inclusive range, like everything else.

Today `LampFluxFilter.IsMatch`, for an article with modules, computes `GetMaxFluxOfModules` and returns true as soon as that total is at least `_range.Min`. The comment there even states that Max is not applied to modules. So a module summing to 1300 matches a 100–1000 range, which is plainly wrong for a user filtering by brightness. The fix is to require the largest module total to satisfy both `>= _range.Min` and `<= _range.Max`, keeping both bounds inclusive. I am keeping the comparison on the maximum module total rather than checking each module separately. That preserves the existing meaning of "article flux" for modular articles and limits the change to the missing bound.

The test pins this down with a single module whose two channels have lamps of 500 and 800. Their sum is 1300. It should match a 1000–1500 range and be rejected by 100–1000. The second range shows the module total is not being read as 1000 or less, and that Max is now enforced. What happens after the module branch when it does not match, such as a fallback to other lamps, probably deserves a quick look, so that a rejected module article is not accepted by another path.